In the New Trigger dialog, picking a different source in the source combo box leaves the Default/Advanced mode radio buttons showing the previous source's mode. The dialog should show the mode of whichever source is currently selected, so users don't save the wrong mode by mistake.

When the selection changes in comboBox1, the dialog's handlers copy the chosen session's settings into the controls: threshold, checkBoxDynamic, the function boxes and the peak filter. They never copy the mode, though. radioButton1 and radioButton2 keep whatever state they were given when the dialog loaded, which NewTrigger_Load probably sets from the first source. I'll set radioButton1 from t.DefaultTrigger and radioButton2 from its inverse in both branches that fill controls from the selected session. I'm doing it there, beside the other copied fields, rather than with a separate radio refresh, because those branches already own the job of turning a session into control state.

The test marks the target session as DefaultTrigger. It then selects the target and reads radioButton1, then selects the trigger session, which probably defaults to Advanced, and reads radioButton2. It expects both to be true. Switching in that order catches the stale state, since the second pick would otherwise still show Default.